The score form no longer builds because it creates business-logic objects under class names that don't match what the BLL library provides: the small-question settings store, the subject table and the small-question score table. These references need to point at the BLL classes that actually exist so the form compiles again. Counting small questions, looking up a subject's full marks and loading per-question scores should work exactly as before.

This form reaches the BLL in four places. bdxt builds a Bririnor.BLL.ScoreSmallQuestionStore and calls GetListCount with a 父id filter to fill label2 with the small-question count. getkmmf makes a SubjectTable and filters by 年级 and 科目 to find the full mark. getxtkm uses ScoreSmallQuestionStore.GetList to gather the subjects of the small questions. When StatsByLargeQuestion is false, the score loader uses SmallQuestionScoreTable.GetList. The BLL classes behind these are named Tbcjxtsz, Tbkm and Tbcjxt, so the descriptive names fail to resolve. The same mismatch shows up in the other forms that use the same classes, and in one file the Bririnor.CjTj namespace becomes Bririnor.GradeStatistics.

I'll point each use at the matching BLL class and leave everything else alone. That means keeping the fully qualified form in bdxt and the short form in the other places, which depend on the existing using directives. I'll also leave the filter strings and the sqlstr quoting as they are. I want to check that Tbcjxtsz, Tbkm and Tbcjxt expose GetListCount and GetList with the same signatures and return the same columns. The field name 科目 is read from GetList results in several places, and 父id appears in the same filter strings, so I'll check those two most closely. A test should check that the form builds, that label2 shows the right count, that the full mark and the small-question subject list come back for a known grade and subject, and that small-question mode still returns its table.